In the leaderboard popup's Start method, the prize-label loop uses a counter named `c` to decide which medal reward each label shows. The name says nothing about its role, which makes the cycling logic hard to follow. It should be renamed to something self-explanatory, with behaviour left exactly as it is.

In Start, the loop walks txtAmountPrizes and switches on a separate counter `c` to pick the reward text for each label. Case 0 sets the gem reward for gold, using sprite 3, and the other cases cover the remaining medals. After each label the counter goes up while it is below 2 and otherwise wraps back to 0, so labels cycle through medal slots 0, 1 and 2. The single letter hides that this is a medal position, not a loop index. I'm renaming it medalIndex and leaving the switch cases, the `< 2` bound and the wrap-around untouched.

I'm keeping the explicit counter rather than switching on `i % 3`. That would be equivalent, but it is a logic change, and this pass is only about naming. The same kind of rename also happens in DailyRewardWrapper, where `result` becomes chestKind. No test is strictly needed, but a quick check that the labels still alternate gold, silver, bronze would confirm nothing shifted.